The Java-style stream ends a read with -1, and that behaviour is already tested. The .NET adapter that presents a portable stream as a System.IO.Stream has no such test. Its ReadByte must return the real byte and then -1 at the end, as System.IO.Stream.ReadByte does. Otherwise .NET callers could read past the data or loop forever. The end-of-stream behaviour of both sides should be pinned down together.

The existing end-of-stream test only covers SpcfStreamImpl. Over three bytes, Read returns 3, then -1 at the end, and 0 for a zero-length request. That is the Java convention. A .NET System.IO.Stream signals the end differently: Read returns 0 and ReadByte returns -1. SpcfNativeStream sits between the two conventions, so it has to translate. If the portable -1 reached .NET's Read unchanged, the base ReadByte would probably not see a 0. It might then hand back a stale buffer value instead of -1. I want that pinned down. I wrap SpcfMemoryStream.CreateInstance over a single byte 7 in a SpcfNativeStream. The first ReadByte must give 7, and the second must give -1.

I put this check in the same test as the SpcfStreamImpl case, with a short comment, so both conventions are read together. I rename the test to Slip_ReadsReturnMinusOneAtEnd, because it is no longer only about the stream implementation. In the bit-converter test I drop the ByteOrder assertions. The FromInt and FromShort byte sequences already show which order each instance uses. If ReadByte fails, the adapter's Read or ReadByte mapping still needs a look before the test can pass.